The gameSystem class is spread over several partial files, and some files declare the same members again. These include the KEY_DIR_* and SYS_KEY_BUTTON_* constants and the japan flag. The duplicates stop the project from compiling. Each member should be declared exactly once, with the same value it has now.

Near its top, this file declares a block of integer constants. They include KEY_DIR_SC_DN = 13, KEY_DIR_6 = 20, KEY_DIR_18 = 32, SYS_KEY_BUTTON_ON = 256 and USER_KEY_BUTTON_MAX = 64. Because gameSystem is partial, another file that declares the same name is a duplicate-member error. Another partial file repeats KEY_DIR_6, KEY_DIR_7, KEY_DIR_11, KEY_DIR_14 and KEY_DIR_18 with the same numbers. It also declares japan again, without an initializer. The fix is to drop this block and rely on one shared declaration. I will not rename anything, because call sites such as dd * KEY_DIR_18 and the sys_save[KEY_DIR_12] lookups must keep their values.

I keep japan here, initialized to true, and remove the copy in the other file. japan is static, so every this.japan in another partial file becomes plain japan. I still need to check that each constant I drop, such as KEY_DIR_2, KEY_DIR_26 and SYS_KEY_BUTTON_MOVE_END, has exactly one declaration left elsewhere with an identical value. The test is that the project builds and these constants keep their numbers.